The decryption routine in DESEncryption reads its leading bytes and derives material from the password, but the local variables are named backwards. The value called the key is really the IV, and the other way round. Anyone maintaining or reviewing this code is misled. The names should match what each value is, and decryption behaviour must not change.

Right now the decrypt path reads BlockSize / 8 bytes from the start of the payload into a buffer named key. It uses that buffer as the salt for Rfc2898DeriveBytes and stores KeySize / 8 derived bytes in a variable named iv. It then calls CreateDecryptor(iv, key). That method takes the key first and the IV second, so the derived bytes already act as the key and the leading bytes already act as the IV. Only the names are wrong. The argument order undoes the mix-up, which makes the code hard to trust at a glance.

I'll rename the two locals so the leading block is iv and the derived bytes are key. Then the call reads CreateDecryptor(key, iv) in its natural order. Sizes, the salt and the iteration count stay as they are, so existing ciphertexts for both the AES-prefixed and the DES paths should decrypt exactly as before. A round-trip test for each path, plus one that decrypts a previously produced ciphertext, should pin that down. The encryption side probably has the same naming and still needs a look.